Several in-game bugs need fixing together. The health glow comes out fully opaque because its alpha is not on a 0–1 scale. Waves after the first do not keep to their own start delay. A wave entry meant to spawn none keeps being handed out instead of ending after one draw. Several spawn lines on one sprite do not all start from that sprite's pixel position. The kill counter does not show the full tens digit when it stops on a multiple of ten. Each should behave as designed, and each should be covered by a test.

The glow is the clearest case. Where the health colour is applied, `glowactor.Alpha` gets `glow` unchanged, and `glow` is probably on a 0–255 scale. I will divide it by 255f so the alpha ends up in 0..1. In the existing slow-world test I will also check that the "glow" actor on the Health layer has an alpha within that range.

The wave drawing code has the comment that an entry with HowManyMax 0 is only checked after its first draw. The check is `HowMany == HowManyMax`, though, and HowMany has already gone past 0 by then, so the test never matches and the entry is handed out forever. Changing the check to `>=` makes the comment true: the entry is drawn once and the wave moves on. I will test a wave of three entries, with a zero-count entry in the middle. It must give the three entries in order and then null.

For later waves, the test builds a generator whose third wave has a start delay of 1000–1001. The first two waves are empty, and WaveState is reset to 0 after each, as the world scenes probably do. `TimeToGetVictim` must stay false until the delay has passed, then turn true after 61 ticks. The pixel-spawn test puts a "Spawner" sprite on a Wave1 layer at a position off the tile grid and gives it two spawnl lines. It checks that both victims start at the same location. The fixes behind these two tests are elsewhere. I still need to find where each wave's start time is read and where spawn lines after the first get their position. My guess is that later waves or later lines fall back to shared state.

The counter test in the other test file sets Kills to 20 and waits six seconds. It expects frame 2*17 on C4 and 0 on C5, so the tens digit must take its whole carry. The counter's rolling code still needs a look for the exact cause. One more test change: the fixture now calls EnsureAttributes only on the Street, not on every scene it builds. The Store therefore has no attributes, like a scene loaded from content, and any code that reads scene attributes has to cope with that.